The lamp picker's nested helper class inside MainWindow is called `bt`, and its back-reference to the window is a field called `amx`. Neither name says what it is, so anyone reading the identify, filter, timer and flyout handlers has to trace the construction site to learn that `amx` is the owning window. The file header comment also refers to "a bt", which tells the reader nothing. The font-family edit helper elsewhere has the same problem with its name `hg`. The names should describe their roles. Behaviour must not change.

Right now the lamp picker is split across partial declarations of a private nested class `bt` inside `MainWindow`. One part holds the state: a public field `amx` pointing back at the window, plus `board`, `elementId`, `pick` and the controls. The other part holds the handlers. `OnIdentifyToggled` calls `amx.StartLampIdentify` or `amx.StopLampIdentify`. The row builder uses `amx.LampLabel`. `OnTimerTick` and `OnFlyoutOpened` go through `amx.TryGetLampStates` and `amx.RefreshLampPicker`, and `OnFlyoutClosed` stops the timer and calls `amx.StopLampIdentify`. The logic is fine. The problem is only the two meaningless names, and even a doc comment ("asks amx to start identify") repeats one of them.

I'm going with a plain rename: `bt` becomes `LampPickerScope` and `amx` becomes `owner`. "Scope" fits because the object exists only for the life of one open flyout and holds what its handlers close over. "owner" says what the window is to it. Two other options are less attractive. Turning `amx` into a constructor parameter would mean rewriting the object-initializer construction in `OpenLampPicker`. Replacing the field with a captured closure would be a real restructuring. Neither is needed to fix readability. The same pass renames the font-family helper `hg` to `FontFamilyEdit` in both of its partial declarations, because it has the same issue.

Because the class is partial, every declaration has to be renamed together. If one part still says `bt`, C# does not report an error there. It quietly declares a second class instead, and the handlers then fail to compile because the fields are missing. The same applies to `hg`. Beyond the declarations, the changes are the initializer in `OpenLampPicker` (`new bt { amx = this, … }`), every `amx.` call site in the handlers, the doc comment in the handler part, and the file header comment that says "hands them to a bt". I should also search the project for any event wiring that names these handlers in a way that could break. Since the class is private and nested, any other references have to sit inside `MainWindow` somewhere, so a project-wide search for `bt`, `amx` and `hg` should settle it.

No behaviour changes, so a new test would add little. A clean build is the main check. After that, I'll open the lamp picker and confirm the lit dots refresh while it is open. Identify should start and stop with the toggle and stop again when the flyout closes. The search and lit-only filters should still hide rows, and Learn should still rank lamps.